The encoder (general video) settings panel in the shared client library no longer builds against the current IPC driver and database layer. It still uses the driver's old command, control-type and config-type names, and it imports logging and database namespaces that the project no longer uses. The panel should build again and keep working as before: fetch the selected camera's video encoder settings, show only that camera's reply, and send changes back on Apply. This matters because the panel ships in the common library that the client and its new tests build on.

The panel does three things with the driver. It asks for the current settings by calling IPCSDK.ControlDevice with a get-config control type and the general-video config type. It listens on the shared IPC callback and picks out replies by event code and config type. It writes settings back through SetDeviceConfig, which calls ControlDevice with a set-config control type. The request, the reply filter and the write all use names the current IPCDriver enums no longer carry: CmdIPC.CMD_DEVICE_CONTROL, DEVICE_CONTROL_TYPE_GET_CONFIG and SET_CONFIG, and CONFIG_GENERAL_VIDEO. That is why the file fails to compile.

I map each old name onto the driver's current one. The config type becomes DeviceConfigType.Encoder, and that one value is used for the request, the reply filter, the Apply path and the status messages. Get and set become DeviceControlType.E_DeviceControl_Code_Get_Parameter and E_DeviceControl_Code_Set_Parameter. The reply filter now matches E_Event_Code.Config_Get instead of the old device-control command code. I could keep compatibility aliases in the driver instead, but the rest of the code has moved to the new names. Aliases would leave two spellings for one value, so I update the call sites.

The subscription to Events.IPCCallback becomes IPCCommon.Events.IPCCallback. Inside namespace IPCCommon the bare name Events probably resolves ambiguously now that IPCDriver and its sub-namespaces are imported, so I qualify it to name the intended event hub. The usings for LogManage, DBInterface and DBInterface.SQLite go away. The database layer now lives under Raltebex.DBInterface, and nothing in this panel should need those namespaces. I still need to confirm no remaining line in the file relies on them.

The behaviour I keep is unchanged. The callback still drops replies from any camera other than the selected one. Fetching still refuses and prints msgDeviceNotOnline when the selected camera is not online. SetDeviceConfig still returns false without logging when nothing is selected or Status is 0, and it still treats a ControlDevice return of 0 as success. Apply still sends nothing while cfg is null. One visible difference: the status lines format the config type with ToString(), so the log now shows "Encoder" where it used to show the old enum name. I accept that.

The key risk is the reply filter. If the driver reports a get-parameter reply under a different E_Event_Code than Config_Get, the panel silently never fills. So I need to check in the driver which event code carries the encoder reply, and that head.data.type is Encoder for it. Other files that use the old enum names or the old DBInterface namespaces need the same treatment, and those still need a look.

A test should raise an IPC callback with Config_Get and Encoder from the selected camera and check that the panel picks it up. It should also check that the same event from another camera, or with a different config type, is ignored. A further check is that Apply with no changes makes no ControlDevice call, and that SetDeviceConfig returns false when the selected camera's Status is 0.